The guarantee dialog no longer matches the domain's collateral, instrument and cheque-direction vocabulary. The domain now calls these a cheque, a promissory note, a guarantor and other collateral. Cheques are received or issued. The dialog still speaks of guarantee cheques, deeds, equipment, "pronote", and receivable and payable directions, so it falls out of step with the rest of the app and will not build. The dialog should use the domain's current names throughout. What the user sees and how each kind is validated, described and recorded must stay exactly as it is today.

The dialog picks a collateral kind from a list of tuples. In the modernized regime there are four kinds; otherwise there are two. The record-only path offers just the cheque and the note. Each kind then drives several things. It decides which fields are mandatory, and whether a ChequeDto is built and with which InstrumentType. It decides whether a counterparty is required or optional, how the detail string is composed, which form rows are shown, and which caption the amount label gets. There is also a direction toggle that writes a ChequeDirection into f.CheqId. Every one of these branches refers to enum members by their old names: CollateralKind.GuaranteeCheque, Deed and Equipment, InstrumentType.Pronote, and ChequeDirection.Receivable and Payable.

The domain is moving to Cheque, Guarantor and Other for collateral, PromissoryNote for the instrument, and Received and Issued for direction. Other screens are already switching. The notifications screen, for example, opens ChequesScreen with ChequeDirection.Received and ChequeDirection.Issued. So this file has to follow, or the project does not compile. The mapping is one-to-one. GuaranteeCheque becomes Cheque, Deed becomes Guarantor, Equipment becomes Other, Pronote becomes PromissoryNote, Receivable becomes Received, and Payable becomes Issued. PromissoryNote keeps its name.

I am doing a straight rename of each reference. I am not reshaping the logic, and I am not introducing a translation layer between old and new names, because a shim would only keep the stale vocabulary alive. The text keys stay untouched: T.CdComm and T.CdEquip, T.DeedOf, T.GuarN, T.EquipN, T.EquipReq, and T.GFPay paired with the received direction. The labels users read therefore do not move. Several comments still say "deed" and "equipment". They describe the behaviour correctly, so I can leave them for now, though a later pass could align the wording.

Each rule must land on the same kind it guarded before. The zero-amount exemption that used to apply to Deed must now apply to Guarantor, and only to it. The mandatory party lookup via f.GLink.Need belongs to Guarantor as well. The joined description with the serial prefix, and the requirement that it not be empty, belong to Other. The amount caption switch must give Guarantor T.GuarN and Other T.EquipN, with everything else falling to T.AmtN. In the field-visibility switch the default arm still serves Other, so only the named arms for the cheque and the guarantor change. Both places that build a ChequeDto for a promissory note must pick InstrumentType.PromissoryNote. One is the main validation and the other is the record-only save.

The direction toggle keeps Received preselected. The comment says this matches the default of CheqId, and that only holds if CheqId's own default also moved to Received. That still needs a look, because a mismatch would silently record the wrong direction when the toggle is left alone. Anything else that switches on these enums also has to be updated. That includes persistence mappings, since stored values probably depend on ordinals or names, as well as the cheque screens and reports.

A test should pin down the rules for each kind under the new names. A guarantor with a zero amount passes. Any other kind with a non-positive amount raises T.AmtReq. Other with an empty description and serial raises T.EquipReq. A note produces a ChequeDto whose type is PromissoryNote. A cheque with only a Sayad id, typed in Persian digits, is accepted. The test should also check that an untouched direction toggle records Received.